The task-wall openers in SentManager and NativeUtils spell out the refresh event name and the Android bridge class name as raw strings, over and over. A typo in any copy would quietly break refresh or the native call. Each name should be defined once and shared.

ShowRewardTaskAd in SentManager registers a refresh handler with AddOnlyListener under the literal "--h5-callback-refreshallui--". It then creates an AndroidJavaClass from the literal "com.evvotro.brigde.UnityBridge" to call showCbdTaskList. The other task wall openers in NativeUtils register under that same event name on purpose, so AddOnlyListener keeps just one handler. That only holds while every copy of the string matches exactly. The bridge class name is also repeated in NativeUtils and NetUtils, and ShowDoudou already uses NativeDef.ANDROID_CLASS. I point these call sites at EventDef.H5_CALLBACK_REFRESHALLUI and NativeDef.ANDROID_CLASS rather than adding a local constant in each file, because a per-file constant would still let the files drift apart.

This is the same sweep that covers the pay/history and gold history paths, the withdraw-record event, and the product query string elsewhere. Behaviour must not change, so each constant has to hold exactly the text it replaces, including the "brigde" spelling. The call is still Android-only. I should check that EventDef declares the new name, and grep for leftover literals. A test should assert that the constants equal the old strings and that repeated opener calls still leave a single refresh handler.